Some drawing code in the game's rendering routines is written clumsily, and that makes it harder to read than it needs to be. Locals are declared with a throwaway value and then assigned on the next line, and one offset is written as "+ -2". The code should be tidied so each value is stated once and plainly. Nothing drawn on screen should change.

In DrawGasGiantBackground, band is declared as 0 and then immediately set to targetRadius / 2. The first value is never read, so it only misleads. In the cloud drawing code, offX is declared bare, then assigned after a comment, from GameState.flipSide == front ? editableWidth : 0. In the surface drawing routine, the inner radius passed to DrawAtmosphere is written as (editableDepth + -2) * scale, which reads like a typo. I'll fold each declaration into its first real assignment and write the offset as editableDepth - 2. Integer division, the ternary and the cast order stay the same, so the results are identical.

The cloud comment about near and far halves still describes offX, so it can sit directly above the combined declaration. I'm not restructuring the loops or renaming anything here. The point is readability with zero visual change, and broader edits would make it harder to confirm nothing moved. A test, if any, would compare rendered output, or at least the arguments DrawAtmosphere receives, before and after for a few values of editableDepth and scale. Because integer truncation happens after multiplying the float expression, the edge case to check is that (editableDepth - 2) * scale truncates exactly as before. It should, since the expression is the same. Similar tidy-ups are going in elsewhere alongside this, but none of them affect these functions.